The view-building code uses opaque names such as XamlClosure_34.Build_4 for the nested template classes and builder methods. That makes it hard to tell which piece of UI each one produces. Maintainers want names that describe what gets built, so the views are easier to read and change.

In ServiceConfigurationView, the pricing options ItemsControl gets its ItemTemplate from a FuncDataTemplate. That template calls XamlClosure_34.Build_4(null!) and casts the result to Control. The nested class sits in the partial definition in another file, and its builder makes the root card for one pricing option. I am renaming the class to PricingOptionCardTemplates and the method to BuildPricingOptionCard. I keep it a rename only, not a restructuring into separate controls, so behaviour stays identical. The null service provider and the ignored data parameters stay as they are, because the card reads its values from bindings on the item's DataContext. The explanatory comment above the ItemsControl needs the new name too.

The same renaming is going through ServicesView and MLModelsView, so every call site has to move with its declaration. Any references I miss will fail to compile, which is the main check. Beyond the build passing, a test could confirm that each pricing option still produces one card from the PricingOptions binding.